When a friend unit is loaded without a robot assigned, filling its empty weapon slots fails. The code tries to look up the robot's fixed weapons even though there is no robot. Loading should still succeed, and with no robot the empty arm slots should simply stay empty.

Right now in HoldFriend, once the server arms are applied, the loop over Unit.Arms takes every null slot and reads OriginData.Robots[Unit.Robot.RID].FixedWeapon[i] to pick a fixed weapon. The comment above it even says this depends on the robot having been set. When Unit.Robot is null, that dereference throws, so a friend with no robot can't be set up at all. Whatever runs later in the loop body never gets to run.

The smallest fix is to fill a slot from the fixed weapon only when the slot is null and Unit.Robot is non-null. I could bail out of the whole loop early instead, but anything later in the body that deals with non-null arms has to keep running for slots that already hold server arms. I'll also reword the comment so it says empty slots stay empty when there is no robot. A test should load a friend with no robot and some server arms, then check that no exception is thrown, the server-set slots keep their arms, and the other slots stay null. A second case with a robot present should still get the fixed weapons, and "NONE" or empty strings should still be skipped.